The usage backend now reports usage types with camelCase codes such as "gprs", "internet", "nationalVoiceMobile", "internationalSmsEu", "callForwarding" and "roamingEUData752". The UsageType enum has no members for these codes. The mobile usage dashboard therefore cannot tell internet, voice and SMS buckets apart, and the EU roaming merge for the "752" free bucket fails. Usage tiles need to show the right figures again for these codes.

The UsageType enum maps wire strings through EnumMember values, and its newest entries are the VODS* codes. Nothing in it matches "gprs", "internet", the national and international voice and SMS variants, "callForwarding", the MMS transfer codes or "roamingEUData752". A bucket sent with one of those codes cannot map to a member. I think the most direct fix is to add one member per new code, with the EnumMember value spelled exactly as the backend sends it, including the odd casing "roamingEUData752", and to place them after VODSSMS. I keep the old members because the mapper still branches on DataRoamingUE. Whether the other old members are still needed can be checked later.

The same work has to reach the helpers. IsInternet should accept Internet, Gprs and the two MmsTransfer types. IsVoice should take the national and international voice types plus CallForwarding, and IsSms the five SMS types. In the usage mapper, the Internet bucket replaces the Data bucket, and its "752" child gets relabelled to RoamingEUData752 so MergeInternetBuckets can find it. A test should deserialize "\"gprs\"" through JsonConvert to confirm the string mapping. It should also check that an Internet bucket carrying a "752" child gets dropped from the list while its child merges into the DataRoamingUE bucket.